This class is hard to read and review because several locals have meaningless or misspelled names. There is `ddd` for the level list, an alias `e` for a scale that is already in scope, `mtntermal` for the lowest-level criteria table, `thisKeyCounn` and `thisHBColumnCount` for the column tallies, `rowtomdofy` for a cursor into the contributions rows, `macounter` for a column array, and `firstLowestCriterionHBlocked` for an ID. Two result variables also get instances that are never used. I want these locals to have descriptive names and the pointless allocations gone, with no change in behaviour.

This is a readability cleanup. Behaviour must stay identical. The locals I'm touching are all method-scoped, so renaming them cannot affect callers or anything serialized. The DataTable name "LLCriteria" and the column names such as "PrimaryScaleName" and "ScaleDetails" stay as they are, because those strings are what consumers see.

In the three places that build "ScaleDetails", the code copies `scale` into `e` and then reads from `e`. The alias adds nothing, so I'll use `scale` directly. The null-handling has to stay exactly as it is in each place. The first site uses `scale?.ScaleType`, so a null scale just leaves `details` empty, and I'll keep the `?.`. The other two sites dereference without it, and I won't add `?.` there, because that would change what happens when a scale is missing, and that is not what this work is about. The verbal branch still appends "|" after each item and then trims the last character. I'm leaving that alone too, even though it would throw if a verbal scale had no items.

The column tallies in the mapping-table check really count two things: matches against `DbFieldDisplay` and matches against `DbFieldKey`. So `displayColumnCount` and `keyColumnCount` fit better than `thisHBColumnCount`, which points to HBlocks, and `thisKeyCounn`, which is misspelled. In the two loops that walk `DtPVs` alongside `DtContributions`, `rowtomdofy` is an index into the contributions rows, so `contributionsRowIndex` says what it is. Every reference in each loop has to be renamed, including the increment in the DBNull branch. Those loops are near-duplicates, and pulling out a shared helper is tempting. That would be a structural change, though, and it deserves its own review, so for now I'll only rename.

`mtntermal` becomes `llCriteriaTable`, and I need to change every return path: the not-loaded early return, the normal return, and the catch. `macounter` holds the two leading columns, `RowsName` and `nameCol2Use`, so `leadingColumns` describes it. `firstLowestCriterionHBlocked` holds an HBlock ID, so `firstLowestCriterionHBlockId` is correct.

Two methods declare `var theResults = new ColResults();` and then assign the variable again in each branch. I'll change these to a bare `ColResults theResults;` declaration and let the compiler's definite-assignment check confirm that every path assigns it before it's read. If it doesn't compile, some path relies on the default instance, and I'd put the initializer back there. That check is the reason to prefer a plain declaration over a `null` initializer. It also means the ColResults constructor no longer runs in those two methods, which is probably harmless, but I should check that the constructor has no side effects.

No other file depends on these locals, so nothing else needs to change. A test should pin down the existing output. For numeric scales, ScaleDetails should be formatted as "[min - max]" with invariant-culture numbers. For verbal scales it should be "Low|Med|High" with no trailing separator. RetrieveLLCriteria should return an empty "LLCriteria" table when no model is loaded. PriorityScores should be filled correctly in the two DtPVs loops, including rows whose HBlockID is DBNull. Running those tests before and after the renames should give the same results.